In the new-battleplan wizard, adding a target row before it has a section, then renaming a section, throws and pops up the exception dialog. Looking up a section by name fails the same way. Deleting a section that no target belongs to also removes targets it should leave alone. Rows without a section should simply be ignored, and deleting an unused section should change nothing.

The section lookup near the top of the collection and the rename method both compare t.Section.Substring(3) against a name. A row created through AddNew has an empty Section, so Substring(3) throws. One stray row breaks the whole loop, and the rename from editBoxSectionName_Leave ends in frmException. I could give AddNew rows a default prefix instead. But a section-less row really has no name, so I'll skip any Section shorter than three characters in both loops, guarding with a length check before the Substring. The rename then leaves such rows untouched, and the lookup moves past them.

DeleteSection starts index at 0 and endIndex at -1. If no target matches, index is never moved off 0, so the removal step probably works from the head of the list and drops rows that belong elsewhere. Starting index at InnerList.Count puts it at the end, so nothing is removed when there is no match. The removal loop after the search still needs a look to confirm it does nothing in that case.

The test should add an AddNew row, rename, and assert no exception dialog appears. It should delete a section named "Stale" that nothing uses and check that the count stays at two. It should also confirm the saved targets carry the renamed section.